Renaming an existing system class in its edit form does not seem to be saved: the Name column in SystemClass keeps its old value. An administrator should be able to change the name there and have it stored, just as class permissions are.

The system class test already opens the edit form with the record's ID and posts ButtonSubmit with a new TextBoxClassPermissions value. It then checks that SystemClass holds 31. Nothing checks that the other editable field, the name, reaches the database when the same record is saved again. The edit path probably applies only part of the posted fields, or reads the name back from the stored record rather than from the text box. I still need to look at the form's submit handler to find the exact cause and fix it there.

For the test, I add a second save to the same flow. It fetches the form fresh with browser.Get, so the post carries the record's current state, including the permissions just saved. It changes only TextBoxName to "Label printers" and asserts that SystemClass.Name equals that value. Posting a fresh page instead of the stale one keeps the test about editing an existing record. The existing delete step afterwards still cleans the class up.